The code-reflection schema builder in DbService no longer compiles against the current shared schema model. Several constructor signatures, parameter names and enum member names it relies on have changed. These include the index column definition, the index schema, the SQL dialect enum and the date-range partitioning enum. The same mismatch breaks other parts of the solution. Reflecting entity classes into a DbSchema, and then planning partitions from it, has to work again against the current model. Indexes, dialect and partition planning should keep behaving as they do today.

Today the builder walks the reflected entity types. It turns class-level index attributes into DbIndexSchema entries whose ColumnDef instances take only an order, a name and a null descendant flag. Those entries are flagged with IsVirtual: true. Field-level index attributes produce ColumnDef values that carry the descendant flag and collation, plus a named IsCaseSensitive argument set to !caseAsIs. Partition range fields are built the same three-argument way. The finished DbSchema is tagged SqlDialectEnum.MsSql. The partition planner switches on YearRange, MonthRange and TenDaysRange, and it looks up existing partitions by comparing against Combination.

The shared model these calls target has moved. ColumnDef now takes five positional arguments, and its last parameter is named useUpperCase instead of IsCaseSensitive. DbIndexSchema no longer accepts an IsVirtual argument. The dialect member is spelled MSSql, and the partitioning enum uses Year, Month, Day and Default. Other callers show the same drift. The custom control scripts still say SqlDialectEnum.Mssql. The comparison result class is spelled DbSchemaComparisionResult, and the Npgsql broker uses TimestampTZ. So this is a source-compatibility update across the solution, not a change in design.

I'm adapting each call to the new signatures without changing what gets passed. For the three-argument ColumnDef sites I'll add an explicit null collation and false for the last flag. That keeps them equivalent to "no collation, default casing". Where the field-level code passes !caseAsIs, I'm keeping the same value and only renaming the argument to useUpperCase. The new name reads differently from IsCaseSensitive, so I still need to check how the model interprets that flag. It should mean the same thing for case-as-is columns as it did before. I could wrap these in a local helper or keep a compatibility overload in the model, but that hides the mismatch rather than resolving it. Direct calls are clearer.

Dropping IsVirtual is the part I'm least sure about. Class-level indexes were marked virtual, probably so the comparison would not insist they exist physically or would treat them specially. With the argument gone they become ordinary DbIndexSchema entries. That is only fine if the model or comparer now handles this some other way, so it still needs a look. The enum mapping also deserves care. YearRange and MonthRange map onto Year and Month with the same future-partition logic: one extra partition in December for yearly, and always one for monthly. TenDaysRange maps onto Day, and I'm leaving futurePartitions at 7. Whether seven days ahead matches the old ten-day intent should be confirmed. Combination maps onto Default in the existing-partition lookup. The other conditions there stay as they are: TableType is Partition, InheritedFrom has exactly one entry, and the case-insensitive parent name match.

Beyond this file, the other callers need their renames too. The control scripts move to MSSql, and DbSchemaComparisionResult becomes DbSchemaComparisonResult. Its constructor now takes an extra wrongPrimaryKeys sequence, and PartitionedTables becomes PartitionTables. Every place that constructs or reads that result has to follow. That includes the fully qualified DbHelperFabric reference, which becomes a relative Helpers path. The Npgsql parameter types change to TimestampTz. An unused using EVDEFEN.Configuration goes away. Anything else still on the old names will surface as a compile error.

A test should reflect a small entity set and pin several things. The schema dialect should be MSSql. Class-level index columns should have null collation and the false flag, in attribute order. Field-level composite indexes should merge and sort by order, keep uniqueness as the OR of both, and keep the !caseAsIs value. It should also pin the future-partition count for each of Year, Month and Day, including the December case for Year, and check that the existing-partition lookup finds a Default-typed child of the right parent.